Several data-entry controls still live in the Dalratra.Controls.EnterDataDalratra namespace even though they now belong to Dalratra.Controls.EnterDataXtra. These are XtrDataNumber, XtrDataDate, XtrSearchData, SecurityComboBox, and in other forms XtrEnterDataGrid, XtrRelatedWindow and XtrRadioButton.XtrDataRadio. Forms such as the one in Dalratra.Forms.DataEntry.Tools still construct and declare them under the old names. Until every form refers to these controls by their new namespace, the project is inconsistent and may not build. Other controls, such as XtrDataText, should keep their current namespace.

In this Tools form, InitializeComponent builds DataNumber18, DataDate1326, SearchData1326 and securityComboBox2 with fully qualified names under Dalratra.Controls.EnterDataDalratra. The field declarations at the bottom of the designer file use the same names. The controls themselves are being regrouped so that these four types sit under Dalratra.Controls.EnterDataXtra. The fully qualified references here would then point to types that no longer exist at that path.

Because the designer writes fully qualified names, the fix is a textual update of the namespace part in both places for each control: the `new` expression and the field type. Adding a using directive would not help, because a fully qualified name ignores usings. Mixing short and qualified names would also make the designer regenerate the file unpredictably. DataText28 and DataText2 are XtrDataText, which stays in EnterDataDalratra elsewhere in the project too, so those two lines stay as they are. The same holds for ObdavoLabel, SpDataTreeView and EnterCheckBoxData.

The edge case is a partial rename. If I change the `new` expression but not the field type, or the reverse, the assignment fails to compile. Each of the four controls therefore needs both sites changed together. The .resx file and any code-behind that casts these fields probably need a look to make sure nothing else spells out the old namespace. The other forms in the same move (the Assets form, the Education forms) get the same treatment. Some of them also need a using for EnterDataXtra, and one switches AddAgentAccountLoc to an InheritsXtra namespace. That one is outside this file.

There is no behaviour to test beyond construction. The check that matters is that the solution compiles and that this form opens in the designer without "type could not be found" errors. A light smoke test that instantiates the form and asserts that DataNumber18, DataDate1326, SearchData1326 and securityComboBox2 are non-null instances of the EnterDataXtra types would pin the move down.